In the batch-number rule editor, a level whose property is "自定义字符" (custom text) can be saved with an empty format. The rule then has no text to put into the batch number. Saving such a level should be refused with the warning that a custom-text row needs a format. No rule should be written to the database.

IsPassCheckInputData in BatchNoRuleDetailForm collects every row problem into one message. Its format check fires only when strPropName equals "10", and the doc comment says the same. The custom-text property that users pick as "自定义字符" is probably stored as "8", not "10", because picking it and leaving FFormat blank gets past validation. The message the check builds already names "自定义". So the code is right and only the property value it tests for is wrong. I'll change the comparison to "8" and fix the comment to match. I won't add a second check or match on the display text, because the other rules in this method, such as property 7 and the basis limit above 6, all key on the property value. I should still confirm that "10" is not another property that also needs a format.

The test builds a group, sets nudLevelNums to three levels, and fills them in. Row 1 is custom text of length 2 with no format. Row 2 is a date that is ticked as the basis. Row 3 is a serial number. Every other rule passes, so only the format rule can trip. Clicking btnOK should show exactly one box containing the row-1 message, and batchNoRule should keep zero rows for that itemGroup_id.